Tests for the home screen, results flow and races check platform service calls (Play Games leaderboards and achievements, Vungle ads, in-app billing) through separate per-plugin fields. Each fake records something different. Tests should instead check one shared, readable record of which service calls happened, with the same meaning as before.

Today the screen tests read `PlayGameServices.lastShown` to see that the leaderboards opened, and `Vungle.adsPlayed` to count ads. The race tests read `InAppBilling.lastProduct` and `PlayGameServices.unlocked`. Every fake keeps its own kind of state: a last value, a counter, a collection. So each assertion is shaped by one stub's internals, and adding a service means adding more ad hoc fields. I want the fakes to append readable lines such as "Play Games: leaderboards" and "Vungle: ad played" to one `EngineHost.log`. Tests then assert on that log.

Keeping the old assertions' strength matters. The ad check was an exact count of 1, so it should become `Assert.Single` on the "Vungle: ad played" entry, not a plain contains. The achievement name varies, so a prefix match on "Play Games: achievement unlocked" fits. Other test files change alongside this one. The stubs must write these exact strings, and the log probably needs clearing between tests so entries from one test do not leak into the next.